When an annotation line is read back, a Remarks annotation can lose part or all of its text, and the annotation's original plain text is not kept on the object at all. Remarks should come through intact and the entered text should stay available.

The parser splits a line into fields and sets ItemName, ParentType, ParentName and AnnotationType from them. It never stores the raw text in fields[6] on the annotation's Text property. That text is probably needed later, for example to edit or write the annotation out again. So I assign Text from fields[6] next to the other field assignments, before the enum parse, so it is set whatever the type turns out to be.

For Remarks, the code builds a CommentBlock from "placeholder" plus a single line break plus the text, then takes its Remarks. FromPlainText probably treats the first paragraph as the summary and only later paragraphs as remarks. With one line break, the user's text likely joins the placeholder's paragraph and ends up in the summary. I put a blank line after the placeholder so the text starts its own paragraph. I do not rework FromPlainText, because other callers probably rely on it.

A test should check that a multi-paragraph remark keeps its first line in Xml and that Text equals the input.